The network API controller does not compile because it names the AirCast video device type with a member spelling that the enum does not define. Detecting whether an AirCast input is configured has to build again and keep working, so remote clients see the correct AirCast state.

CheckAirCastEnabled scans _videoInputDevices for the first device whose Type equals VideoDeviceType.AirCast and casts it to IAirCastVideoInputDevice. The enum member is spelled Aircast, not AirCast, so the comparison no longer resolves and the file fails to build. The fix is to use the member name the enum actually defines. I rename the reference here and leave the enum alone, because renaming the enum would ripple into every other user of it. The interface name IAirCastVideoInputDevice stays as it is. The lookup still returns null when the collection is null or has no AirCast device, and that null still goes to SetConfiguredAirCastInput.

This file also needs a using for System.IO, like the Automation and Remote files being touched at the same time. Those probably no longer get that namespace implicitly. I still need to check which members here depend on it. For a test, I want a collection holding an Aircast device to make that device the configured input, and a collection without one to set null.